The protocol decoding test class also holds a CRC32 check-vector test for a utility calculator. That test is off-topic there and pulls in imports nothing else uses. The class should cover decoding only, so the suite stays focused and easy to maintain.

The test class checks how encoded values decode: a `TypeID` of 0x62, a `Length` of 70000 and the leftover byte 7. At the end sits `CRC32OfTheCheckVector`. It asserts that `CRC32Calculator.EvaluateCRC32` over the ASCII string "123456789", seeded with 0xFFFFFFFF, gives 0xCBF43926. That checks the `Utilities` checksum, not protocol decoding. In this class it is probably the only code that needs `System.Text` (for `Encoding.ASCII`) and `Utilities`. Once the test goes, both imports are dead, so I drop them too. `System` and `System.Linq` stay because I have not checked what else uses them. When I delete the method, I have to keep the closing braces of the preceding test, the class and the namespace balanced.

I could move the test into a utilities test class instead of deleting it. Whether `CRC32Calculator` keeps check-vector coverage somewhere else still needs a look before I rely on that. Other test classes are being trimmed in the same pass, and `eraseLogRepository` becomes private, so I will check that no test still calls it. Afterwards the project should build without unused-import noise, and the remaining decoding tests should pass unchanged.